The workspace object-kind enumeration and the save-mode enumeration have been moved to a single naming scheme. The integrated library project class still refers to the old member names for its own project kind, the schematic library document kind and the Save As mode, so it no longer compiles against the shared interfaces. It needs to build again. The integrated library project must still identify itself as a library project, still recognise schematic library documents when checking headers and compiling, and still save unsaved documents through Save As. Nothing should change from the user's point of view.

Right now the constructor tags the project with TWorkspaceObjectId.prjId_IntLib. The header check asks BasicUtils.GetDocumentIdFromFullPath whether a source document is docId_Lib, and rejects it only if its header is one of the two old 1.2–2.0 strings. The compile pass walks LogicalDocuments and shows in CompilerStatus each SourceDocument that has RequiresCompile set and an ObjectKind of docId_Lib. A logical document whose file does not exist yet goes to ProcessDocumentForSave with TSaveMode.saveMode_SaveAs. All three of those names belong to the old scheme, which is why this file is broken now.

I'm going to map each old reference to the member that has the same meaning in the new scheme, and leave the logic alone. That makes the project kind eIdProjectLibrary, the library document kind eIdDocumentSCHLIB and the save mode eSaveAs. The point I have to get right is consistency. The header check goes through the path-derived document id, while the compile loop compares ObjectKind. Both have to land on the same member that DocumentSCHLIB and ReaderSCHLIB now assign, which is eIdDocumentSCHLIB. If they don't, schematic libraries quietly drop out of the compile or out of the header check. The project kind matters too. Another part of the data model now compares ObjectKind against eIdProjectLibrary to decide whether free documents get taken over. This constructor probably has to produce that same value so library projects are still told apart there. I'll also check that GetDocumentIdFromFullPath really returns eIdDocumentSCHLIB for a .SchLib path, and not some generic document id.

For tests, I want to check three things. A new integrated library project should report the library project kind. A schematic library with one of the old headers should still be rejected, and a current one accepted. During a compile, only schematic library documents that are flagged RequiresCompile should appear in the compiler status. I'd also like to confirm that a logical document with no file on disk still goes through the Save As path.